In the test host, the hero's grenade and smoke grenade spells do nothing when cast. The built spell prefabs have no grenade to throw or drop. A thrown grenade should hurt enemies where it lands, and smoke should hide units from enemies, so these spells can be tested.

Today SpellPrefab builds a blank prefab for the kind and attaches a spell script to it. The script comes from SpellScripts, or from a type named after the kind, and otherwise falls back to NormalAttack. The prefab is then serialized with a SpellPrefabConfig. The returned spell component is thrown away, so a GrenadeSpell's GrenadePrefab is never set, and neither is the grenadePrefab on a CallTheBomb's CallTheBombScript. Casting these spells therefore has nothing to instantiate. The fix is to keep what UI returns and fill those fields. For the grenade itself I'll build a blank NetworkView prefab named after the kind plus "Grenade". SmokeGrenade gets SmokeGrenadeScript and every other kind gets GrenadeScript, and the Explosion field points at a blank "Explosion" prefab. SmokeGrenadeScript probably needs to exist as a new AbstractGrenadeScript subclass that registers an invisible region.

A test should throw a grenade at a nearby enemy and check that it is damaged while a farther one keeps full HP. It should then throw smoke on the hero and check that a close enemy still sees the hero after one second but no longer does once the smoke has spread.